The interop assembly for the PDF signing control in the XSPDFComSDKBZLib namespace is missing its outgoing event interface and the matching handler delegate types. Client code can't declare or subscribe to the control's notifications, such as a file being opened or closed, the control becoming ready, a signature being applied or deleted, comments being added, removed or updated, or the normal seal button being pressed. These events need to be usable from .NET like the other wrapped controls, so hosts can react to user actions.

Right now this namespace ends with the event sink helper class. Its teardown code already nulls out fields such as m_AfterNormalSealBtnDownDelegate, so the sink helper expects handler types for each event, but the source interface and the delegate types it refers to are not declared here. I will add the dispatch source interface, _DXSPDFComSDKBZEvents. It gets eleven void methods: AfterOpenFile, AfterCloseFile, AfterControlReady, AfterUploadFile, AfterDelSignature, AfterSignPDF, AfterAutoChageView, AfterAddComment, AfterDeleteComment, AfterUpdateCommentInfo and AfterNormalSealBtnDown. The three comment events pass the comment info as a ref string. I mark the interface InterfaceIsIDispatch because the control fires these events through IDispatch.

Next to the interface I declare one delegate per event, following the _DXSPDFComSDKBZEvents_<Name>EventHandler pattern. Each delegate's signature must match its interface method exactly, including ref on the comment string, so the sink helper can forward calls without changing the arguments. The delegates are ComVisible(false) because they only exist on the .NET side. I keep the spelling AfterAutoChageView as it is. The name is odd, but the control dispatches by that name, so I shouldn't correct it. The WebPDFLib wrapper uses the same pattern of interface, per-event delegates and an _Event interface with add_/remove_ pairs.

Some things still need a look. I should check whether this source interface also needs a Guid and ComImport, like the other libraries' event interfaces, so connection-point lookup works. I also need to confirm that the _Event interface and the sink helper elsewhere use these exact delegate names. A test should subscribe to each event on a live control and check that the handler fires. For the comment events it should also check that the string comes through, and what happens to a value the handler writes back through ref.